The ad provider base class in the FenveFen namespace is hard to read in places. The four ready-state handlers for banner, interstitial, rewarded and native ads each save the previous ready state in a local named `flag`. That name says nothing, yet it decides whether a failed ad is reloaded at once or waits for the request interval. The params handler spells out the full generic dictionary type inline. I want these spots to read clearly and to keep behaving exactly as they do now, so that future work on the reload logic is less error-prone.

Each of BannerReadyChanged, InterstitialReadyChanged, RewardedReadyChanged and NativeReadyChanged copies the current *_ready field into a local named `flag` before overwriting it with the new value. It also sets the matching *_loading field to false. When the ad becomes not ready, the handler stops the pending delayed load. It reloads immediately if that local is true, if the banner or native force_load argument is set, or if CanRequestAd allows it for the last request time. The existing comment in the banner handler spells out the intent: an ad that was ready and just turned not ready is reloaded at once, and only back-to-back failures wait. The name `flag` hides exactly that intent, so a reader has to trace the assignment to understand the condition.

I'll rename the local to `was_ready` in all four handlers. That way the condition reads like the comment. I'm keeping the local rather than reading the field inline, because the field is reassigned right after the copy, and the old value is the whole point. I'll also keep the conditions unchanged: the same operands in the same order, with force_load still first where it exists.

Separately, ProcessParams casts settings to a fully qualified System.Collections.Generic.Dictionary<ProviderParams, string>. I'll add a using for System.Collections.Generic at the top and shorten the declaration and the `as` cast. I should check that no other type named Dictionary is reachable from this namespace or from AdsInterop. Otherwise the short name could bind to the wrong type or fail to compile. The lines I'm touching give no sign of such a clash, but it needs a look.

Nothing outside this file should need to change, since only locals and a using directive are involved. Tests should pin the reload behaviour for each ad type. When an ad goes from ready to not ready, a load must happen immediately even inside the request interval. When an ad that was already not ready fails again inside the interval, no immediate load should happen unless force_load is set. ProcessParams should still accept a Dictionary<ProviderParams, string> and still tolerate a null or wrong-typed settings object.